The SLB position archive's download address is put together inline in the download routine from the protocol, the session server and a relative path. That hides the full address and invites copies. I want the routine to get one ready full address, unchanged in value.

Right now the download routine builds strDownloadUrl itself. It picks Constants.Values.LinkHttps or LinkHttp based on gblnSecureConnection, adds gobjUtilityConnParameters.SERVER, then appends the relative constant C_SLB_POS_DOWNLOAD_URL ("/SLBPOS.zip"). So the name C_SLB_POS_DOWNLOAD_URL misleads, since it holds only a path, and the real address exists only inside this routine. I'll turn C_SLB_POS_DOWNLOAD_URL into a read-only property next to the other constants that returns the full address, and have the routine just assign it. The comment about the session's application server moves to the property's doc summary.

A Const can't work here, because the value depends on runtime state: whether the connection is secure and which server the session uses. The property has to read those each time it's called, not cache them at startup, so a change to the connection settings during the session still takes effect. Other uses of C_SLB_POS_DOWNLOAD_URL should probably be checked, because any caller that still adds the protocol and server itself would now get them twice. A test should confirm the resulting address is the same as before, for both secure and plain connections.